The login-account helper still belongs to the old LoyaltyApplication namespace and tags every user it saves with the LoyaltyApplication application code. The rest of the code has moved to SmartLoyalty, and the new franchise, staff and region services need to create and update logins through it. Those logins must carry the SmartLoyalty application code and their extra attributes: group, staff and staff-role identifiers and scope. Callers also want to pass the user fields directly rather than build an anonymous object by hand. Today any attributes passed under the expected name are silently dropped.

Right now UserLink lives in VallaLio.Solution.LoyaltyApplication.Domain.Infrastructure and imports the LoyaltyApplication Infrastructure and Code namespaces. Its only save path is Save(dynamic data). That method fills a UserDto from the dynamic bag and hard-codes AppCode to CodeConst.Application.LoyaltyApplication.Code. It copies attributes only when data.AddAttributes is present. It also checks by reflection whether a ScopeCode property exists. The franchise and staff tests expect the login to carry attributes such as FranchiseGroupId, StaffId, FranchiseStaffId, StaffRole and Scope. If those attributes come in under any name other than AddAttributes, they never reach the user.

I'll move the class into VallaLio.Solution.SmartLoyalty.Domain.Infrastructure and point the imports at SmartLoyalty.Code and SmartLoyalty.Service.BaseDto, which is probably where AttributeValueDto now lives. The AppCode becomes CodeConst.Application.SmartLoyalty.Code. I'll rename the attribute member the dynamic path reads from AddAttributes to Attributes. Any existing caller still passing AddAttributes will then lose its attributes without an error, so I need to grep for it.

I'll add typed Save overloads taking first name, last name, email, uid code and serie, roles, scope code, staff role code and a list of attributes. They wrap these in an anonymous object and delegate to the dynamic Save. I prefer this to rewriting the dynamic method. The anonymous object still exposes ScopeCode as a property, so the reflection check on ScopeCode keeps working unchanged and existing dynamic callers are untouched. One overload also takes an appCode and ignores it, because the application code is fixed to SmartLoyalty. It exists only so callers written with that signature still compile. The Impl using is not needed and goes.

Tests should pin down several things. A saved login gets the SmartLoyalty app code. It gets the exact roles passed in. Each attribute passed in lands on the user, for example StaffId and StaffRole on a franchise staff login, and FranchiseGroupId and Scope on a group admin. A modify call reuses the existing userFromSvc instead of creating a new user.